Every data-layer class hides its adapter setup and column-ordinal lookup behind protected access. Tests and tools outside the class hierarchy cannot call either step directly. So they cannot check that the database commands are built correctly, or that a missing column fails fast. Both steps should be callable from outside.

Each concrete dataset class overrides GetDataAdapter, which builds mDataAdapter from mConnection and sets up its commands and parameters, and GetOrdinals, which reads column positions from mDataSet.Tables[0]. Several of these now throw when the select procedure leaves out a column. Because both overrides are protected, the only way to reach them is through the base class's own loading path. Wrapping dozens of classes in test subclasses, or reaching them by reflection, would be clumsy and fragile. C# requires an override to keep the access of the member it overrides, so the base declarations probably have to become public too (I still need to check them). Every derived class then has to change in the same step, or the build breaks.

I am only changing access, not behaviour. Callers must still fill the dataset before calling GetOrdinals, or Tables[0] fails. Calling GetDataAdapter again replaces the adapter. Tests should build the adapter and check its commands. They should also fill a table with a column missing and confirm GetOrdinals throws.